The vehicle due summary lists in the prevalence repository drop vehicles or fail outright when a vehicle's data is incomplete. Any vehicle whose MakeId doesn't match a known vehicle make disappears from the list. A vehicle with no matching customer can throw a null reference while the summary is built. This covers both the general due listing and the "WARRANT" listing. Every vehicle that meets the other criteria should appear, with a blank make when the make is unknown. A missing customer should not break the listing or the customer lookup that runs afterward.

Both due-summary queries left-join vehicles to customers and vehicle models with DefaultIfEmpty. The join to VehicleMakes is different: it is `from vcm in vvm` with no DefaultIfEmpty, so it acts as an inner join and quietly drops any vehicle whose MakeId has no matching make. The projection then reads `vc.Id` straight off the customer range variable. That variable comes from `ccv.DefaultIfEmpty()`, so it can be null. Because these queries run over in-memory prevalence collections and not a database provider, that dereference throws instead of producing a null.

I want the makes join to behave like the others. I'll add DefaultIfEmpty to vvm in both queries and guard the projection with `vcm == null ? "" : vcm.Make`. Model already maps to null when missing. I'm choosing an empty string for Make, probably so consumers that display or compare Make don't have to handle null. For CustomerId I'll use `Guid.Empty` when vc is null, which keeps the property's type and avoids the throw. I could filter out customerless vehicles, but that would repeat the same problem as the inner join. The goal is to list every vehicle that otherwise qualifies.

Guid.Empty now means "no customer", so callers have to respect that. In the service infrastructure, GetCustomer will return null early for Guid.Empty rather than asking the customer business service to find an empty id. Code that calls GetCustomer still needs a look to confirm it handles a null customer. The second query's where clause still requires a non-null vservice whose description upper-cases to "WARRANT". vservice.Description could itself be null and would throw on ToUpper. That is outside this fix, but I should keep it in mind.

Tests should set up a vehicle with an unknown MakeId and check that it appears in both result sets with Make equal to "". They should set up a vehicle with no matching customer and check that the query doesn't throw and CustomerId is Guid.Empty. A further test should check that GetCustomer(Guid.Empty) returns null without calling the business service.